The character-life game tests check that students attend lessons, eat, go home and that needs fall at their rates. They do not check several things a player meets in normal play. Clicking a student should open an inspector that tracks his needs and satisfaction as they change. Students who play together should become friends, and the inspector should list the friend. A hot room should catch fire, students should flee, staff should put it out, and saving should wait until it is out. An earthquake should send students to refuge and end with a matching rating and reward. Each of these should be covered end to end, played through the UI.

Today the test class drives needs and the daily routine through the HUD. Its `PlaceFurniture` helper opens the build panel's furniture tab, picks the furniture's cell, clicks a ground cell with `Play.PointAt`, and closes the panel with its Close button. It then asserts that a furniture of that id sits exactly at the cell, found within a radius of 1. It returns nothing and can only place on open ground.

The new scenarios need more from that helper. For the fire, the counter has to go inside a classroom, which means pointing at a building's floor. `OrganizationTests.PointAtFloor` already does this, so I make it internal and call it when `inRoom` is set rather than writing a second version. The fire test then checks that the placed counter is among the room's furniture, so the helper returns the `FurnitureInstance`. A counter dropped on a floor may snap beside the clicked cell, so I search within 1.5 and only require that something was placed. For leaving the builder, I press Escape twice, the way a player backs out: the first press stops the builder, the second closes the panel. I then assert that the builder type is None and `currentState` is null. The inspector test clicks on a student right after building, and a builder left active would probably swallow that click.

Opening the inspector needs its own helper. A player doesn't warp the cursor. They pause from the TimeControl panel and move the camera until the cursor sits over the character. `ClickOn` pans the camera rig by the ground-plane offset between the character and `worldMousePositionGround`. It repeats this up to 20 times until the offset is under 0.1, then presses and releases the left button. It returns the `CharacterInspecterV2` under `ObjectInspectorPanel`. Pausing first keeps the student from walking out from under the cursor. `OpenPause` and `PressCancel` cover the settings button and the Escape key, which the disaster tests use repeatedly.

Several edge cases show up while writing the tests. In the relationship test the two students play side by side, so the click may land on either one. The test takes whichever one `inspector.data` reports and expects the other on the relation page. Fire and earthquake start a fresh game whose first-run user-agreement box would sit in front of later boxes, so it is closed first. Both disasters need two students to reach the first ending stage, which `MissionTests.CloseTheMilestones` handles. For the earthquake, the expected rating depends on how many students took refuge. All of them means the level with a minimum refugee rate of 0.8; otherwise it is the level with 0. The money is read just before the quake starts, so the reward is checked exactly: the base reward by magnitude times the level's factor, plus the per-refuge amount for each student who took refuge.

The tests pin these points down. The inspector shows the student's name and four need bars in the order recreation, hunger, thirst, toilet. The hunger bar equals the property's display value. A "Hungry" row appears as he starves and clears once he has eaten at the counter, with the bar back above 0.95. Friends reach the friend rank and appear as a single "Friend" row. In the fire test, the stove pushes the room above 60°, a fire starts in that room, and Save is disabled until it is out. Students run (behaviour 9102) and staff fight the fire (9106). After that a save named "After the fire" appears in the archive list. In the earthquake test, Save is blocked during the quake, students take refuge (9101), one message box names the right level, the money matches the reward, and Save is enabled again afterwards.

Failures in these long runs are hard to read, so I attach the game time, state and behaviour names to the assertions that are likely to fail. I also keep one console line for the relation list.